The delivery schedule grid control indexes its first band, and the first row of pasted clipboard text, with a redundant cast of the literal zero to int. This appears in the paste handler and again in every line of the layout setup that fixes column visible positions. The cast does nothing, clutters a long block of near-identical lines, and makes readers wonder whether some other index type is involved. Please tidy these indexers to plain literal indexes. Grid behaviour must stay exactly as it is: column order, paste bounds checking and the error message.

In the paste handler, `columnCount` comes from `m_grid.DisplayLayout.Bands[(int)0].Columns.Count`. Later the handler splits `aryRows[(int)0]` on tabs and compares the field count against `Math.Abs(curCol - columnCount)`. If the first clipboard row has more fields than that, it throws "There are too many columns in the data to paste onto the grid at this column." In the layout code, fifteen consecutive statements set `Header.VisiblePosition` from 0 through 14, running from "Supplier" to "CargoAcceptancePolicyString". Each one goes through `Bands[(int)0]`.

The `(int)0` cast changes nothing. The literal 0 is already an int, so the compiler binds to the same indexer and produces the same value with or without the cast. The only cost is readability. The layout block is a wall of repeated text, and the cast adds noise to every line. It also hints that some overload or conversion matters, when none does. Removing it makes the column names and their positions easier to scan.

I could factor the band into a local variable or loop over a name array to set the positions. That would be a larger restructuring, though. It would change the shape of code that the comments rely on: they explain that `OnEditPaste` measures paste room from these visible positions and that the paste fills columns in visible order. The request is a cleanup that leaves behaviour alone, so I keep every statement in place and in the same order, and only drop the cast. That keeps the change reviewable at a glance and keeps the explicit position-per-column listing that the comments describe.

For edge cases, I have to make sure each edited indexer resolves to the same overload as before. `Bands` and the `aryRows` array both take int indexes, so an unadorned 0 picks the same member. If `Bands` ever exposed an indexer taking another numeric type, the cast might have mattered. That is worth a quick check when it compiles, but an int literal with an int indexer is unambiguous. The paste check uses the same comparison, the same `Math.Abs` expression and the same message text. The `curCol` and `curRow` defaults when `cell` is null stay untouched. The visible positions keep the same numbers assigned to the same column keys.

Nothing else needs to change. There may be other `(int)0` casts elsewhere in the control outside the touched regions. A search for remaining occurrences would make the tidy-up consistent, but that is optional. No public surface changes, so callers are unaffected.

A test should pin down behaviour rather than syntax. After layout initialisation, the fifteen named columns should have visible positions 0 through 14 in the listed order. A paste at position 12 with four tab-separated fields in the first row should still be refused with the existing message, following the comment's example of room for 3. A paste of three fields at the same spot should be accepted. If such tests already exist, they should pass unchanged.